The example host should be playable end to end, so tests can boot its scene 0 and drive it the way a player would, instead of keeping their own copy of the toolbox and input setup. Today the example falls short of that. Its input asset has only the UI map, so the game scene has no player controls. Its menus freeze once the game is paused, because time is stopped. The alert menu is built like every other view and may not behave as the alert prompts expect. The menus should open and close while paused, and the game should have movement and two action keys.

The example builder's CreateActions makes one "UI" map: confirm, cancel, navigate, the pointer actions and the pause menu's Menu. The game scene has nothing to bind player input to. View<T> builds each menu the same way. It makes the object inactive, adds an Animator with a SignalAnimationComplete behaviour, and sets activateOnOpen and deactivateOnClose on the view. The Animator keeps its default update mode, so it runs on scaled time. The tests will pause the game and check that Time.timeScale is 0 while the pause menu is open. Under that check the pause menu's open animation never advances, SignalAnimationComplete never fires, and the view never reports isOpen. The same holds for the alert prompt raised from the pause menu. So every menu animator built here should run on unscaled time. That covers all views, not just the pause menu, since any of them can be opened while paused.

For input, I'll add a "Player" map next to "UI" in the same asset. It gets a 2D vector composite "Move" on WASD, plus "Action1" on space and "Action2" on e. That gives the game scene real actions without touching the UI scheme that GalnefenInput's "Default" navigation uses. I'll update the summary comment to mention the new map.

The alert menu is different. Its controller probably expects the view object to stay active while closed, for example so that it can run its timer or show its state before the open animation. I'll give View<T> an optional flag, off by default, that leaves the object active. When the flag is set, activateOnOpen and deactivateOnClose both become false, so the view never toggles its own activity. Only CreateAlertMenu passes it. A separate builder for the alert view would duplicate the animator wiring, and the default keeps every other caller unchanged. I still need to check how AlertMenuController and OpenCloseView behave with an active, closed view.

The host tests should pin down several flows. Pausing sets timeScale to 0, the pause view still reaches isOpen, and Resume restores timeScale to 1. Choosing MainMenu from pause opens the alert, and "no" returns to an open pause menu. Choosing "yes" lands on the main menu scene with timeScale back at 1. The alert timer test should show that the alert opens and resolves on its own.